Two problems come up when reading shapefiles through readAllRecords. First, a path with no extension that sits inside a folder whose name contains a dot (for example a folder named "区画.2026") gets cut at that dot, so the wrong files are opened. Second, when a dbf row carries the deletion mark (0x2a), that row is skipped, and every later shape gets the attributes of the row after its own. Paths like these should work, and each shape should keep its own attributes.

When the file is opened, everything from the last "." onward is stripped as the extension. LastIndexOf does not care whether that dot is in a directory name, so "…/区画.2026/rules" turns into "…/区画". I will strip only when the dot comes after the last '\' or '/'. The record reader loops over dbf rows and skips any row whose first byte is 0x2a. But dbf rows and shp records match one to one, so skipping a row shifts the attributes of every later record. I will read exactly one dbf row per shp record, even when it carries the mark. I could instead skip the shp record as well, but that would silently drop shapes. Keeping the pairing is the minimal, faithful choice.

While I am in the open code, the three header reads each overwrite nret, so a later header that reads fine hides an error from an earlier one. I will set nret only when a read fails. The early error returns in the read and copy routines probably leave files open, so they should close them first. The test will write into a dotted folder using a path with no extension, read it back, then put 0x2a in the first dbf row. It will check that both records still come back with "千代田区" and "港区" in order. Because the test now uses a path with no extension, its later raw edit must target path + ".shp".